Constructing a WebSocketSharpServer, with or without a host address, always installs a fresh session dictionary. Any sessions already tracked there are dropped and can no longer be replied to. Construction should keep a dictionary that is already present and create one only when none exists.

Both constructors currently assign WebSocketSessionDict to a new ConcurrentDictionary<string, IWebSocketSession> unconditionally. If that member already refers to a dictionary when the constructor runs, anything registered in it is discarded. That member could be shared across instances or filled before the constructor body runs; I still need to check how it is declared. Replies keyed by session id would then miss sessions that are really still connected. I'll assign with a null-coalescing fallback so an existing dictionary is reused and a new one is made only when it is null. If the member is an ordinary per-instance property with no initializer, behaviour is unchanged.

I could move creation into a field or property initializer instead. But the Secure and InSecure server classes use the same constructor pattern and get the same fallback, so keeping all three alike is simpler to review. Those classes also switch their send path to TryGetValue, which fits with the dictionary outliving a single construction. A test should build a server, put a session entry in the dictionary, build another server, and check the entry is still there. It should also check that a fresh dictionary is non-null and empty.